The enemy Kakuzu script's coroutines have meaningless names: XOOay1, XOOay2, sK22 and ski3. You can't tell from the name that two of them flip the sprite's facing and the others spawn the skill effects. Give them names that say what they do, and use the same names across all the character scripts, so the code reads the same in each one.

In KakuzuEne, Update starts a coroutine every frame depending on which side of plaa the enemy is on. XOOay1 waits 0.5 s and sets localScale x to -2.7, which turns the sprite left. XOOay2 does the same with +2.7, which turns it right. sK22 is started from the skill-2 handler and spawns khoi1 at cek2 after 0.1 s. Oddly, that handler sets sk3 rather than sk2. ski3 spawns khoi1 at cek1 and then steps through the other points. I'll name them TurnLeft, TurnRight, Skill2Effect and Skill3Effect. The other character scripts are being renamed to the same set, so the names should match exactly across files rather than being picked per file.

This is only a rename. Timings, scale values, the sk3 flag and the spawn order all stay as they are. I'm not touching the every-frame coroutine pile-up either. The call sites inside this file have to change along with the methods. These are private coroutines started by direct method reference, not by string name, so the compiler will catch any call I miss. It's still worth a quick search for string-based StartCoroutine calls or animation events that might use the old names. A test only needs to confirm the project compiles and that the enemy still faces the player and casts skills 2 and 3 as before.